The test suite cannot locate the repository root when the test binaries are built outside the source tree, for example with dotnet's --artifacts-path. Tests that need src/Assets then fail before they run. Root discovery should work wherever the binaries land.

Right now FindRoot starts at AppContext.BaseDirectory and walks up through the parents, looking for a directory that contains src/Assets. That only works when the output folder sits somewhere under the checkout. With --artifacts-path the binaries can land in a tree that has no such ancestor, so the walk reaches the filesystem root and throws InvalidOperationException.

I want to keep the binary-relative search first, so the usual layout behaves exactly as before. If it finds nothing, I fall back to the directory of the test source file, taken at compile time through a CallerFilePath parameter. That path is absolute on the build machine, so it works for local and CI runs from a checkout. I prefer it to an environment variable or a hard-coded relative path because callers need no setup. It does break if the built tests move to a machine without the sources, and then we still get the same exception.

Callers of FindRoot should keep passing no argument, so the compiler fills in the path. The exception text now only mentions the test binaries, and it could also mention the source location. A test run with --artifacts-path pointing outside the repository should confirm that root discovery succeeds.